When a login through the game fails, is cancelled, or turns out to be the same user as before, the "logging in by game" state stays set. Later logic then behaves as if a game login were still running. Also, a failed fetch of the previous user's data throws instead of being reported as an error. Both paths should end cleanly.

Right now `isLoginByGame` is cleared only on paths outside these branches. In the login callback's failure branch (which prints error_code and error_msg) and its Cancel branch, I only log and show a toast. The same-user branch only calls `UserDataManager.instance.StartUploadByPerDay()`. In all three the flag stays true, so the next login attempt probably misreads its origin. I'll reset the flag in each branch rather than once at the top of the callback, because the success path still needs it until the user comparison finishes.

The task continuation that loads `preUserData` reads `t.Result.FirstOrDefault()` even after it has set `isError`. On a faulted task, reading `Result` throws inside the continuation. That comes after `isWait = false`, so it does not leave the waiting loop spinning. I'll read the result only when there is no exception and keep `isWait = false` unconditional. A test should fault the query and check that the wait ends with `isError` set, and it should check that the flag is false after a fail, a cancel, or a same-user login.